A few getters and calculations in the manager code, and in the level progress and engine classes, store a result in a temporary local only to return or convert it on the next line. I want that clutter removed so the code reads directly. Behaviour must stay exactly the same.

In the heart-restore logic, the elapsed time since Summary.LastChangeHeart goes into a TimeSpan named temp. That value exists only so its TotalSeconds can be cast to int as second. The alien-count getter sums AlienCount over Summary.LevelsProgress into aliens and then returns it. The sibling files have the same shape: a name getter splits a path on backslashes, takes the last segment, strips ".xml" into a local, and returns that local. None of these locals is used again, so I can inline each expression. I am not extracting a shared helper for the two path getters, because that would go beyond a tidy-up.

The semantics don't change. DateTime.Now is still read once, the cast still truncates the same TotalSeconds value, and the Sum and Replace calls are the same. The while loop that reduces second by HeartRestoreSecond is untouched. Existing tests on heart restoration, alien totals and level-name parsing (for example "levels\\ch1\\05.xml" giving "05") should pass unchanged.